The purchase-order (JH) sheet service has three problems. The detail query takes a page index and page size but ignores them, so callers always get every row. Deleting a sheet number that does not exist fails with an unhelpful error instead of a clear "sheet does not exist" message. Creating a sheet stores the operator id from the incoming DTO rather than the operator the method is called with. All three should behave correctly.

The detail query sets `total` to `details.Count` and then adds every row to the list, even when `pageIndex` and `pageSize` are given. I'll keep counting `total` before paging so the caller still gets the full row count. Then, only when both values are present, I'll take the requested slice with Skip(pageSize * (pageIndex - 1)).Take(pageSize). Paging is 1-based. A page index of 0 would give a negative skip, and LINQ treats that as zero. A page past the end just comes back empty. Tests should check that `total` stays the unpaged count and that a middle page returns the right slice.

The delete method passes the result of `FirstOrDefault` straight to `Remove`, so a missing sheet number hands null to Remove and probably throws. I'll look the master up first. If it is null, I'll set `err` to a message saying the sheet does not exist and return false before touching the details. The master lookup still compares against the trimmed `sheetNo` without trimming the stored value, and I'm not changing that here. In the create path, `oper_id` comes from `dto.oper_id`. I'll use the `operId` value the method already has instead, so the recorded operator is the caller. I still need to confirm that `operId` is in scope as a parameter there. A test should check that the saved `oper_id` equals `operId` even when the DTO carries a different value.